The workspace combo box registers its message range through bare numbers (2001900 to 2001902) passed both to the message centre and to the control. These should be expressed as named message values so that the range is readable, cannot drift between the two calls, and matches how message IDs are defined.

At the moment the combo's registration passes the literals 2001900 and 2001902 to ZwWpfHelp.m_MsgCenter.RegistObject and again to cmbws.SetRegMessage. Cmbws_MessageProcudureEvent only receives messages in that range, so the two calls have to agree exactly. Nothing ties the numbers to their meaning, and a typo in one call would quietly stop messages from arriving. The same cleanup is going on elsewhere: hatch, mtext, layer, colour and line-type registrations are moving to MsgType begin/end members.

I'll use MsgType.Msg_WorkSpaceComboBox_Begin and MsgType.Msg_WorkSpaceComboBox_End, cast to int because these methods take integers. I won't add local constants, since the enum is the shared source of truth. I still need to check that those members exist with values 2001900 and 2001902, so that behaviour stays the same. A test should confirm that a message at each end of the range still reaches the handler.